The camera animation queue misbehaves in a few cases. A wait queued after a linear move should hold the camera where the move ended. With `ControlByArrows` on and no arrow key held, a queued move should still run to its target. `ClampPosition` with a world smaller than the view should centre the camera on that world. Games rely on all three for scripted camera work.

The existing camera test queues a linear move to (115, 100) over 150 and then an instant jump back to zero. Its animation part only checks that the camera passed through the middle, emptied its queue and ended at the origin with zoom 1. That never checks where a move actually leaves the camera. So I am switching the follow-up to a queued wait and asserting that the position is exactly (115, 100) once the queue drains. A wait that snaps back or drifts would then fail. The arrow-key case probably fails today because idle arrow input either zeroes the movement or clears the queue. The test needs a move away from a non-origin place with `ControlByArrows` on, and it should end empty, at zero, with zoom 1.

The update loop is needed twice, so I will pull it into a local function that shares the stopwatch's 3000 ms cap and the `between` flag. For clamping, a world from (1000, 500) to (1010, 510) is far smaller than any view, so the expected position is its midpoint, (1005, 505). That pins down the small-world branch instead of letting it clamp to an edge or to zero. The camera code itself still needs a look to fix whichever of these fails.